Several social features have no host-level tests. The weekly league snapshot that should appear after a match when the player's zone rank climbs is one. It should show the rows around the player with the old and new rank, and it should appear only once per climb. The confirmation the player sees after sending a friend request is another. The Google Play achievements and leaderboards screens, reached from the settings, are a third. They should show what the player has reported so far. Without these tests, regressions in what players see go unnoticed.

The social test class already covers the global league table, friends' results and the achievements list. It does not cover the league progress snapshot, the friend-request confirmation text, or the Google Play screens. I want tests for each, written as a player would meet them, without changing the game code this file depends on.

For the league snapshot I post a score of 500 with the existing PostScores helper. Then I call UiLeaderboard.CheckPlayerRankedUpOrNot, the same check the stage selection's bag progress runs. I wait up to 300 frames for a UiLBProgressPopupItem to exist. Its fields should read a new rank of "1", an old rank of "--" because nothing was stored before, the name "You" and the score "500". The screen should also contain "My league". The test has to pin down more than the popup appearing. It also has to show that the popup does not come back. So I tap Continue and wait for UiLBProgressPopup to go away. Then I check that PlayerPrefs under UiLeaderboard.PlayerLBRankKey now holds 1, wait a little, and run the check again. No popup should appear within 300 frames. That covers the edge case of a rank that was already seen being shown again.

The friend-request test already waits for "SentRequests" in PlayerPrefs to become non-empty after tapping Add. That proves the request went out, but not that the player was told. I add one assertion that the screen contains "Friend request sent!" at that point.

For Google Play, the comment I'm writing says the fifth settings visit also opens the console. So I open and close settings four times, then open it again and tap Achievements. On the host these screens probably report through log messages rather than native UI. Capturing every log line that starts with "Google Play" is therefore the straightforward way to see what each screen showed. I attach the callback only around the steps that matter and detach it afterwards, so that nothing from other tests leaks in. The first screen signs the player in and should show "none". Next I type "gpgs ach 0 1" in the console and submit it. I increment Perfectionist by 3, the three new balls a stage could give, and post 300 to the placeholder leaderboard id. Then I tap Leaderboards. The expected lines are the empty achievements list, then "achievement_big_hero_1: unlocked, achievement_perfectionist_1: 3 steps", then the leaderboard at 300. I call IncrementAchievement and PostLeadboardScore directly rather than playing a stage and winning a tournament, which would make the test slow and fragile. Whether the leaderboards tap itself logs the achievements line a second time is something I still need to confirm against the screen code before I rely on that exact sequence.

Other changes ride along. Notification bodies should put the localized bag name into "{bag}" instead of the raw name key. A notification test will check that the bag slot notification with ID 4000 mentions "Common Bag". A start test will check that a black-listed player gets the banned-user popup on the next start. It should hold back the daily reward, and its Support button should open a mail link containing the player's UUID.

The league, friend-request and banned-player tests rely on bounded RunUntil waits of 300 frames. A popup that never shows fails cleanly instead of hanging. The negative checks use Assert.False on the same bound, which is the most the host loop can honestly promise.